The SQLite data layer for DHGate orders only saves part of what the order workflow needs. An invoice's local remark, an order's merge flag, each order item's customs declaration, and a package's delivery-attempt count and last error message cannot be written, and most of them are not read back when records load. Users lose the remarks and declaration details they enter. Cancelling a merge leaves the orders still marked as merged. Failed delivery attempts leave no trace. These values need to be stored and reloaded. An update that matches no row should be reported, not silently ignored.

Right now the row-mapping helpers in this SQLite DAL fill most invoice, order, order-product and package fields from their DataRows. They skip several columns the business layer now depends on. The invoice mapper copies receiver fields and UpdateTime but not Remark. The order mapper reads Remark and DeliverTime but not HasMerge. The order-product mapper stops at ProAttrDTOLst and ignores DeclareJson. The package mapper ends at ReturnPostOffice, with no DeliveryCount or ErrorMessage. On the write side there is nothing for setting an invoice remark, clearing merge flags, saving declarations, or recording delivery attempts.

I'll fix the read side first. The existing lines follow the `if (row[...].ToString() != null)` pattern, and that test never fails, so I won't copy it for the new fields. I'll assign directly: Remark from ToString, and DeliveryCount through the same ToInt64 extension other fields use, cast to int. HasMerge needs care. The column may come back as DBNull or as a non-bool type, so I'll write `row["HasMerge"] is bool && (bool)row["HasMerge"]`, which treats anything else as false. It is worth checking what type the SQLite provider actually returns for that column. If it returns an integer, this always yields false and the pattern needs revisiting. For DeclareJson I'll hand the raw string to `SetDeclare` on the product and let the entity own parsing. A matching `GetDeclareJson` serializes on the way back. Entity changes go with this: HasMerge on the order, SetDeclare and GetDeclareJson on the product, DeliveryCount and ErrorMessage on the package.

For writes, each new operation is one UPDATE with parameters. Rather than repeat the connection and command plumbing four times, I'll add a private `ExecuteUpdate`. It opens a connection via `Helper.CreateOrderCollection(CurrentShop)`, binds the parameters through `Helper.AddParameters`, and throws `NotFoundUpdatedDataException` when ExecuteNonQuery affects zero rows. I prefer throwing to returning a count because a missing invoice, order or package here means the caller holds stale data. Callers shouldn't be able to ignore that.

The public methods are `SetRemark`, `UpdateOrderProduct` and `UpdatePackageDeliveryCount`, plus `CancelMergeMark`. `CancelMergeMark` clears HasMerge on each given order and then delegates to the existing `SetMarks` for the invoice. It returns that method's DateTime so callers get the modification time. The order updates run on separate connections with no surrounding transaction. If one order id is missing, earlier orders are already cleared and SetMarks never runs. I'll accept that for now, and it's something to keep in mind. `UpdateOrderProduct` matches on both SeqId and OrderId, so a product sequence id can't reach the wrong order.

Other work goes alongside. The tables need Remark, HasMerge, DeclareJson, DeliveryCount and ErrorMessage columns, or the mappers will throw on the missing column. The IDAL interface has to expose these methods. I'll also import `JSON.GTA.API.Contract` here for MarkCollection. In the calling layer, the DALFactory now sits in the `JSON.GTA.DHGate.DAL` namespace. The BLL file brings in the IDAL namespace and drops its old DeclareSetterInfo and UI usings.

Tests should pin down several things. Saving and reloading an invoice keeps its Remark. A product's declaration survives GetDeclareJson followed by SetDeclare. A package's DeliveryCount and ErrorMessage survive an update and reload. After `CancelMergeMark` the orders load with HasMerge false, and the return value matches the marks' update time. Each update against a nonexistent key throws `NotFoundUpdatedDataException`. A null HasMerge value should load as false.